The test hosts replace the add-ins' trace decorator with a stub that does nothing and passes every exception on. Because of that, no test runs the decorator the add-ins really use, or what it depends on. The tests should run the real trace decorator as the add-ins wire it, so that faults in its wiring show up.

In this client-core test setup, the container registrations list a fake IClientData, a RecordingExceptionLogger, and an ITraceLogCallDecorator bound to AddInTestHost.PassingTraceDecorator. That class ignores OnEntry and OnExit and returns false from OnException. The add-in host registers the same stub, together with faked INdLogger and ITraceMethodArgumentConverter. As a result the decorator's true dependencies are never resolved in any test. I am moving INdLogger and the argument converter, with its conversion chain, into the add-ins' DalModule. The add-in host then takes DalModule's registrations as they are. With that done, this file no longer needs the stub registration or the ZentaNor.Decorators.Contract using, so I remove both.

Before I remove the registration here, I need to check that the decorator still resolves in this container. That probably means the real TraceLogCallDecorator has to come from some other module this setup loads, and I have not confirmed that yet. The RecordingExceptionLogger singleton stays in the list. The converter factory asks for IExceptionLogger, so it depends on it. I also want a test with tracing turned on that reads back the lines written through a recording INdLogger. That test would pin down that the decorator, its logger and its converter are all wired correctly.